When the agency's Speaker Signup autofill is set to By Item, minutes holding a kiosk sign-up open with the speaker listed under their statement. Saving those minutes does not go cleanly, though: the save should finish without any message and leave the speaker where it is. Agendas show speakers under their items in the same way and should save just as quietly.

Today GetMinutesItem in frmMinutes, and GetAgendaItem in frmAgenda, try to parse the tree node's key as a Long and return Nothing when that fails. The speaker nodes that SpeakerSignupPresenter puts under an item carry keys starting with "SPK", not numeric IDs. So any save-time code that walks the tree and asks for each node's outline item gets Nothing for a speaker node. That is probably what produces a message on save or drops the speaker from under the statement. Rather than giving those nodes fake numeric keys, or teaching every caller to skip them, I want the lookup itself to resolve "SPK" keys through GetTreeOutlineItems.FindByKey. Other non-numeric keys should still return Nothing, and numeric keys keep going through the dataset row lookup with the deleted-row check as before. I still need to confirm that FindByKey returns Nothing when the key is not found, so a stale node behaves as before.

The existing test, MinutesWithAKioskSignUpOpenByItemWithTheSpeakerUnderItsItem, already starts a message watch and checks the tree once the minutes open. I'll extend it to click FileSave and then check again that the speaker's name is the only child of the statement. With the message watch still running, this pins down that the save raises no prompt.